On a board that has only one output, a channel configured for sync (key and fill) playout fails. Playout, the alpha-sequence path and the later sync step all assume that both the P1 and P2 content players exist. When one of them is missing, playout should still work and play through the single output instead of breaking.

Today the code gets keyContentPlayer from UiEngine.Instance.GetContentPlayer(ChannelType.P1) and fillContentPlayer from ChannelType.P2. In three places it then checks this._playout.Channel.IsSyncChannel(), but neither player, before locking both players, key first and then fill. The places are the initial playout, the alpha sequence branch (value.First().HasAlpha) and the sync block after the play-state wait loop. On a single-output board, GetContentPlayer probably returns null for the missing channel, so lock (null) throws. A channel that calls itself sync can therefore never play.

I want to keep IsSyncChannel unchanged, since other code probably relies on its meaning. Instead, each of the three sync branches should require both players to be non-null as well. If either is missing, control goes to the existing non-sync path, which plays alone. The key-before-fill lock order stays as it is. The comment should say that sync needs both players. Later I need to check whether the non-sync path uses either player in a way that could also hit null. A test should run a sync channel with P2 missing, for both alpha and non-alpha content, and confirm playout runs without an exception.